The bill printing design template form still opens its prompts and error messages with the old message box class, while the rest of the application now uses the newer standard dialog. The form should show the same dialog as the other screens for all of its prompts: the help text shown on Return, the item-name length warning, and SQL errors while saving the design. The title, text and button choice should stay as they are. This matters so the form builds against the current dialog and looks and behaves like the rest of the program.

Every message this form shows goes through MsgBoxDormeFen. There are three kinds. In the key handler, pressing Return on a control shows that control's Tag text. In the save routine, DB_Item_Desc_Char_Length is checked, and a value below 5 or above 50 shows "Sorry Length of Item Name Character Not Valid.....!" and leaves the sub. Also in the save routine, any ExecuteSQL error text in XX_Msg_Error is shown. The first statement's error also exits, while the later ones inside the row loops (msgbox_new2, msgbox_new4, msgbox_new5) show the error and carry on.

The code around this form now uses MsgBoxThinkSoft. The new printing module and the sale screen both construct it with the same title/message/""/True/0 pattern, so this form is out of step. If the old class is being retired, the form probably stops compiling. Even if it still builds, it shows a different dialog from the rest of the program.

I'll swap only the class name at each construction. The arguments stay exactly as they are: M_MsgBox_Title, the message, an empty string, True and 0. ShowDialog and Dispose stay as they are, and so do the separate variable names in the loops. The printing module sometimes passes a sixth argument of True, so I need to confirm the five-argument form still resolves, probably through an optional parameter. I won't add that sixth argument here. Whatever it controls isn't something this form used before, and adding it would change behaviour, not just the class.

I could instead add a small shared helper that builds, shows and disposes the box, and route all of these calls through it. That would shorten the code, but none of the surrounding code does it that way yet, and it mixes a refactor into a rename. I could also keep the old name alive as an alias of the new class, but that leaves two names for the same thing. A direct rename keeps each call site obvious and easy to check.

None of the control flow changes. The validation still exits on both bounds, the first SQL error still exits, and the loop errors still continue. Other forms may still reference the old class, so I should search the whole project for MsgBoxDormeFen and settle them in the same pass. If the old class is removed, the build will list whatever remains.

For testing:
- The project should build with no remaining reference to the old class from this form.
- Pressing Return on a control should show its Tag text in the new dialog.
- A length of 4 and of 51 should each show the length warning and stop the save, while 5 and 50 should pass.
- A forced SQL failure during save should show the error text in the new dialog, stopping after the first statement and continuing within the row loops as before.